Three doc comments in this geometry and image helper code refer to names that are not the real parameters: disX, ss and height. Someone reading the comments cannot match them to the method signatures. The comments should name the actual parameters so the documentation describes the code correctly.

In getPointAtAngle the summary says it moves "disX units", but the method's parameter is distance. disX is a local variable in a different method, the rotation code, so the wording is probably a copy slip. In that rotation code, a comment says "ss receives the top-left offset", but the array it means is apparently called offset. In the method that draws rows downward from y, one per cutNum, the summary says "height is used as the line length along x". That parameter appears to be named lineLength now, but I still need to check its signature to confirm.

The fix only touches comments. Each stale name gets replaced with the real parameter name, and apart from "is used as" becoming "is" in the third comment, the rest of each sentence stays as it is, including the notes that the offset array needs at least 2 elements and that cutNum must be greater than 0. Behaviour does not change, so a test would add nothing. I should still check that the build compiles and that the XML doc comments stay well formed.